Reading a model's lazy navigation property, such as the school or amenity linked to an entity, throws an index-out-of-range exception when the referenced row no longer exists. The stale foreign key crashes the whole request. A missing parent record should instead give a null navigation value, which callers can check, just as an unset key already does.

Today the getters for SchoolSchoolFK and AmenityActivityFK return null when the key is below 1. Otherwise they run DTO.School_X or DTO.Amenity_X with an EntryID filter and take element [0] of the result. If the referenced row has been deleted, or the key points at nothing, the result is empty and the indexer throws. So an orphaned key makes an ordinary property read fail. I could wrap each call in a count check or a try/catch, but FirstOrDefault() expresses "this row or null" in one call. It keeps each getter a single line and matches the existing null return for an unset key. I need to add a using for System.Linq.

One edge case is that a null result leaves the cache field null, so every later read of an orphaned key queries the database again. I'll accept that for now. The same [0] pattern appears in other model classes (QuestionBank, SchoolManager, rating and accreditation models), and I'll apply the same fix there so behaviour stays consistent. Callers that dereference these properties without a null check still need a look. A test should set the key to a nonexistent EntryID, then assert the property returns null and does not throw, and that a valid key still returns the row.